The core service tests for sites and work orders do not exercise the app's own lookups. They carry private copies of the SQL that CustomerHelper and WorkOrderHelper use and run those copies through the services. If a helper's query, its filter wrapping or its distance ordering changes, the tests still pass. I want these tests to call the helpers the app actually uses, with a real position, worker id, date and filter text, and check the same orderings. Tests that no longer describe behaviour in this class should be dropped or folded into the remaining tests.

Today the tests in CoreServicesTests hold constants labelled as CustomerHelper's and WorkOrderHelper's queries "as given": SitesByName, SitesByDistance, SitesFiltered, SitesFilteredByDistance, Scheduled, FlexibleByDistance and FlexibleFiltered. Two local helpers, sites and workOrders, build SQLParameters by hand and pass them to GetSitesByQuery and GetWorkOrdersByQuery. They wrap the filter in percent signs, set WORKER_ID to 1, and add an UNUSED parameter or a duplicated ORDER_TYPE. So the tests check a copy of the SQL and a guess at how the helpers bind it, not the helpers themselves. That copy can drift from the helpers without any test failing.

The fix is to call the helpers directly: CustomerHelper.GetSites with no argument, with a position, with a filter, and with a filter and a position. For work orders, WorkOrderHelper.GetScheduledWorkOrdersSortedByDate takes a worker id and a DateTime, and WorkOrderHelper.GetFlexibleWorkOrders takes a worker id with either a position or a filter string. The helpers take an Android Location, so I need a small at(latitude, longitude) builder that makes a Location with a provider name and sets Latitude and Longitude. The old format strings put the first number in {0} against GEO_X. Passing 41.0 as latitude keeps the expected S2, S1, S3 order only if the helper maps latitude to {0}. That is probably the case, but I should check it against the helper. The filter now goes in bare, "Beta", "Madrid" or "Inspection" rather than "%Inspection%", so the helper has to do the wrapping. That is exactly what the old tests never covered.

The helpers return Task<List<Site>> and Task<List<WorkOrder>>. Rather than making every test async, I add two bizIds overloads that block on Result and project BizId. This is acceptable for synchronous xUnit facts. If a helper ever awaits on a captured context it could hang, so that is worth keeping in mind. Once the SQLParameters and SQLType uses are gone, the Torvotor.Core.DataAccess.Parameter using goes away. System.Threading.Tasks, Android.Locations and the app's Helpers namespace come in.

I keep the expected values: S1, S2, S3 by name; S2, S1, S3 near 41, -4; only S2 for "Beta"; S1 and S3 for "Madrid" near 40, -3. For a worker with id 1, WO1 is scheduled from 5 March 2024, WO5 then WO2 are flexible near 40, -3, and only WO2 matches "Inspection". The scheduled date was a string parameter and is now a real DateTime, so the helper's own date binding is what gets tested. The empty result for "zzz" I drop along with the hand-built filter path.

Two other tests go. BadParameterAndUnknownBizIdTakeTheirOwnPaths asserts that SQLParameters.Add throws ArgumentException for a non-integer Int, and SQLParameters.Add is changing so it no longer performs that check. The one assertion from that test still worth keeping is that installation I1 leads to site customer C1. I move it into the sites test, where the same customer is already checked. PublishedMessageReachesTheSubscriberOfItsTopic is about MessageManager publish and subscribe, not the core services. MessageManager is gaining a constructor that takes a broker address, so that coverage probably belongs with the messaging code. I still need to confirm it has a home there.

What the tests should pin down is that the helpers, given a Location, a worker id, a DateTime and plain filter text, return exactly those BizIds in that order. Distance ordering must put the nearest site first and sites without coordinates last, and the filter must match on description as well as the other columns.